The helper that checks whether an Android app is installed uses confusing names. Its parameter is called `pageName` even though it holds a package name. The loop variable `packageNames` is plural but holds a single installed package's name. Rename them so the method reads correctly, with no change in behaviour.

Right now `isInstallApp` takes `pageName`, gets the current activity through `UnityPlayer`, and walks the list of installed package infos. For each one it reads the `packageName` field into a local called `packageNames` and returns true on an exact `CompareTo` match. The names are wrong in two ways. `pageName` looks like a typo for "packageName" and says nothing about what callers pass in. `packageNames` is plural, so it suggests a collection when it holds a single string.

I'll rename the parameter to `packageName`, which matches its doc comment, and update the `<param>` tag to match. That name then clashes in meaning with the loop local, so I'll call the local `installedName`. It can't be renamed to `packageName` because the parameter now uses that name. The method is private, so any call sites are in this class. Since they pass arguments positionally, they probably need no edit, but they still need a quick look. The comparison logic is untouched, so existing behaviour, including case-sensitive matching, stays exactly as it is. There is nothing new for a test to cover.